Moving the strategy camera with the WASD keys barely works. Each key press nudges the camera by one frame's worth of movement and then it stops, so a player has to tap the key over and over to scroll the map. Edge panning with the mouse already scrolls smoothly for as long as the cursor stays near a screen edge. Holding W, A, S or D should do the same: keep the camera moving at the same speed, within the same limits, until the key is released.

In the camera block guarded by `control`, each of the four directions runs when either the mouse is within `cameraBorder` pixels of that screen edge or the matching key is detected with `Input.GetKeyDown`. When either is true, the code moves the position by `cameraMoveSpeed * Time.deltaTime` on one axis and clamps it to `cameraPosMinX`/`cameraPosMaxX` or `cameraPosMinY`/`cameraPosMaxY`. `GetKeyDown` is true only on the frame the key goes down. Holding a key therefore gives a single step, 0.16 units at speed 10 and deltaTime 0.016, as the existing comment says. The mouse condition, by contrast, is checked every frame and keeps scrolling. That mismatch is the bug.

The fix is to use `Input.GetKey` for A, D, S and W. It reports true on every frame the key is held, so the keyboard then behaves like edge panning. I'll keep the movement scaled by `Time.deltaTime`, so the scroll rate stays frame-rate independent, and keep the clamping as it is. Raising `cameraMoveSpeed` to make up for single steps would not help, because a press would still give one frame of motion, just a larger jump. The comment above these checks also describes single-frame movement, so I'll reword it to say the camera moves each frame while a key is held.

Edge cases: holding opposite keys such as A and D together runs both branches and they cancel, as the mouse-edge branches already do in their own way. The key and mouse conditions are joined by OR, so holding a key while the cursor sits at the same edge still moves the camera only once per frame. Clamping keeps a held key from carrying the camera past its bounds. A test should check that holding a key for N frames moves the camera about N times speed times deltaTime, and that the position stops at the clamp limits.